When a "picked up an item" hint (the enr_any_item notice reason) pops up, its icon shows whatever fixed item is configured for that notice, not the item the player actually got. The hint should show the specific item that triggered it. This should keep working when several hints queue up, when the queue is cleared, and when a queued hint is dismissed or clicked.

Right now MobNoticeUI keeps a static queue, matchinfoList, of TUINoticeInfo entries. The icon for an item-type hint takes its TableID from matchinfo.noticeParam.atlasname, which is static per notice config. The method that enqueues a notice already receives a param string, probably the item id, but drops it. So every enr_any_item hint shows the same icon. The obvious fix would be to write the param into the TUINoticeInfo. But those look like shared config objects, so changing one would leak into later hints of the same type. Instead I'll keep a parallel static list of strings, matchParamList, that moves in step with matchinfoList.

Every place that touches the queue has to touch both lists. That means the Add in the enqueue path, the Clear when autoUse == 2, and the RemoveAt(0) on click and on close. Outside this class, the clear in the other namespace code needs the same, and so does the direct matchinfoList.Add elsewhere, which pushes string.Empty. If the two lists drift apart, matchParamList[0] reads the wrong entry or throws. Only enr_any_item reads the param. Every other reason still uses atlasname, so an empty placeholder for them does no harm. A test should queue two enr_any_item hints with different params. The icon should follow the front item after each dismissal, and both lists should stay the same length through clear, click and close.